This firmware-upgrade orchestrator no longer builds against the reworked shared firmware-communications and programmer libraries. The progress-status values, the decryption return codes and the instrument-status values it refers to have been renamed. Parameter reads now take a different index form and signature. Two exception type names now resolve to more than one namespace. The other orchestrators are already being moved onto the new API. This one needs the same treatment so the whole upgrade module compiles again, and it must keep its current download, retry, key-fallback and idle-check behaviour unchanged.

This orchestrator's download path reports progress through FFUProgressID at a few fixed points. It reports once before the firmware definitions load, again at the start of each retry pass, then before the bootloader and before the firmware image. SetDecryptionKey maps the raw status from WriteAndDecryptBlock onto Roxo200DecryptReturnCode. The bootloader-version check, the firmware error-code read and the post-decryption definition append all call FirmwareProtocol.Read, and the first two also call GetParamValue with ParamIndex casts. VerifyAidsAreIdle polls GetStatus on each programmer channel. Every one of these touches a name or signature that the shared libraries have changed, so the file fails to compile.

The sibling orchestrators show the new vocabulary. One sibling's initial and per-pass progress calls use Initializing, its bootloader step uses DownloadingBootLoader, and its firmware step uses DownloadingFirmware. Another orchestrator already calls Read with a trailing true. I'll map this file the same way. StartReadingFirmwareDefinition becomes Initializing, DownloadingDSPBootLoader becomes DownloadingBootLoader, and DownloadingFirmwareImage becomes DownloadingFirmware. That keeps the progress reporting consistent across orchestrators and avoids inventing extra stages here. For the decryption codes the mapping is one to one: Ok becomes Success, CheckSumError becomes CommChecksumFailure, InvalidKeyError becomes KeyChecksumFailure, and UndefinedError becomes Unrecognized.

The control flow of SetDecryptionKey has to stay exactly as it is. A key failure with keyMode 0 still recurses with BasicKey, a key failure in any other mode is returned, and anything unmatched falls to the default. PerformDownloadToHA still treats anything other than the success code as fatal and raises the "Unable to set encryption key" error. I'm only renaming the enum members the switch compares against and returns. The switch still casts to UInt16, so this depends on the renamed members keeping their underlying values. That probably holds, but it is worth confirming against the enum definition before relying on it.

Parameter indices are now plain integers in ParamExists and GetParamValue, so I drop the ParamIndex casts and pass 0, 1 and 2 directly. The BLMajor/BLMinor/BLBuild reads still all use BootLoaderMajorVersion with indices 0 to 2, and the version string format is untouched. Read now takes an extra boolean. I pass true at all three call sites, following the other orchestrator's bootloader read. What that flag actually controls still needs a look in the protocol interface, because passing the wrong value could change whether fresh data is fetched.

In VerifyAidsAreIdle, InstrumentStatus.Timeout no longer exists. BusyStatus is the closest member for "this aid is not idle", so I'll use it. The log text there still says "Aid Timeout", and I'm leaving the message wording alone for now. Separately, both HardwareProgrammer and FirmwareCommunications now seem to offer types that clash on HAFFUException and ProtocolException. I'll add using aliases so the exception in the catch around the error-code read binds to the programmer's ProtocolException, and the upgrade exception binds to the FirmwareCommunications type. Another orchestrator already aliases HAFFUException the same way.

Tests should check several things. The sequence of progress IDs emitted across a successful pass and a retry should be Initializing, then DownloadingBootLoader, then DownloadingFirmware, restarting at Initializing on each retry. SetDecryptionKey should map each raw status correctly, including the keyMode 0 fallback to BasicKey and the unrecognized default. The bootloader version string should build from indices 0 to 2. A busy status on any channel should make the idle check report the aid as not idle.